The pet panel's item grid misbehaves when it is rebuilt. Switching the type filter, receiving a pet egg or getting a pet data update is meant to restart the build, but the previous build keeps running alongside the new one, so builds pile up. On the first build with a type filter active, the list stops at the first pet of another type, so matching pets after it never appear. Shown items are also laid out by their position in the full list, which leaves gaps. The grid should show exactly the filtered pets, packed in order, with no duplicates.

The panel builds its grid in `Frame2Frame`, which hides the two section headers and then runs `InitPetItems` as a nested coroutine. Three places restart it: the item-change handler when the item is a pet egg, the pet data handler when `ShenJiangDataDict` has the pet, and the filter button handler. Each one calls `StopCoroutine(Frame2Frame())` and then `StartCoroutine(Frame2Frame())`. The stop call builds a fresh enumerator that was never started, so it stops nothing. The old `Frame2Frame` and its inner `InitPetItems` keep going, and a second build runs beside the first. Clicking filters quickly stacks several builds that all touch `petInfoItemDict` and the item parent.

To stop the right routine I need the `Coroutine` handles. I'll keep one field for the outer `Frame2Frame` and one for the `InitPetItems` it starts. Stopping only the outer one is not enough, because a nested coroutine started through `StartCoroutine` probably keeps running on its own when its parent stops, and it is the nested one that adds widgets. A single restart method stops both handles if they are set and starts a fresh `Frame2Frame`. `Start` saves its handle too, and the three call sites use this method. Stopping by method-name string would also work, but it needs the methods to take at most one argument and is easy to get wrong if they change, so handles are clearer.

The first-build branch of `InitPetItems` has its own bugs. When `seletType` is non-zero, the loop does `yield break` on the first pet whose `_race_type` differs, so every later pet of the selected type is dropped. Layout also uses `j`, the index in the full list, both for `guideArrowTargetItem_index` and for row and column, so shown items sit where hidden ones would be. The existing comment even notes that `j` counts every entry, while the reuse pass counts only shown ones. I'll switch to the `show_index` counter that the reuse pass relies on and increment it only after placing a shown item. That makes the unactivated section's offset `show_index - guideArrowTargetItem_index` start from zero at the first shown unactivated pet.

I won't just skip non-matching pets. I'll create widgets for them too, `Init` them, store them in `petInfoItemDict`, hide them, run `CheckRedPoint` on them, and `continue`. That way the dictionary holds one item per entry, and the later reuse pass finds every pet no matter which filter was active on the first build. Red points for other types stay correct as well. The cost is building hidden widgets up front, which seems fine for a list of this size.

Since a build can now be cut off partway, the first-build branch may start with some items already in the dictionary from the stopped run. Before the loop I'll destroy every item's GameObject in `petInfoItemDict` and clear it, so no orphaned widgets stay under `itemParent_tf`. I still need to check what sends control into this branch rather than the reuse branch, and confirm that `show_index` is set to zero before this loop as it is for the reuse pass. The existing `ContainsKey` guard before inserting shown items can stay.

A test should cover these cases. Open the panel with a filter so that a pet of another type comes before matching ones, and check that all matching pets show in packed positions with the guide arrow on the first unactivated shown one. Switch filters quickly and check that the child count under the parent equals the number of pets, with no duplicates. Send a pet egg item and a pet data update during a build, and check that only one build finishes and red points still show for pets of hidden types.